The test suite's helpers are scattered. Each test class reaches for an unqualified admin login, the local SMTP capture server sits as a stand-alone class in the browser's source file, and multipart upload is a loose helper that takes the browser as an argument. Anyone writing a new test has to know where each one lives. I want the admin login and the mail capture to hang off the shared site fixture, and uploads to be something a browser does itself. The existing tests should keep passing unchanged in what they check.

Today the tests call `Admin()` bare, for example in E7–E10 and in the backup/restore and theme tests. That probably resolves to a per-class or inherited helper. `MailServer` is a top-level `IDisposable` next to `Browser`. It waits for port 25 to become free (up to 300 tries at 100 ms, because another test's server may still hold it), starts `aiosmtpd` on 127.0.0.1:25, collects its stdout, and offers `WaitFor`, which polls up to 50 times. The theme test uploads through a free `Upload(b, ...)`.

`MailServer` already leans on `Site.Listening(25)`, and it exists only because the site's SmtpServer option points at 127.0.0.1:25. So it belongs with `Site` as a nested class rather than floating beside `Browser`. I'll move it there as is, keeping the port-wait loop, the process start, the locked `StringBuilder` and the kill-on-dispose, so that tests which run one after another and share port 25 behave as before. The admin login goes on `Site` too, since it is about the site under test and not any one class. Upload becomes an instance method on the browser, because it acts on that browser's session. I'd rather not leave a shared base class with these methods, because that hides where they come from.

Every caller has to change. That means `Site.Admin()` in each test, `new Site.MailServer()` in E10, and `b.Upload(...)` in the theme test. The old definitions need removing so that nothing half-migrated stays behind. I still need to search for any other callers of the old names. No new test is needed. E10 should still see "To: <e10author@example.com>" once "fine e10" arrives, and the other tests keep their assertions. A clean build plus the existing runs confirm the move.